In TheCard1000, the constants that hold the animator parameter names ("gray", "open", "close") use a cryptic "_ka" suffix. Its meaning is unclear to anyone reading the card code. The names should say plainly that they are animator parameter keys, so the code is easier to read and maintain. Runtime behaviour must not change.

TheCard1000 drives its Animator through three private string constants. One is a bool key for the gray state, used in both the getter and the setter of the gray property. The other two are trigger keys, used in OpenAnimated and CloseAnimated. The suffix "_ka" is opaque. Readers have to guess that it means an animator key, and the type part (Bool or Trigger) is the only readable bit. I want to rename the constants so the suffix says "animKey" explicitly and keeps the Bool/Trigger marker. The string values stay exactly "gray", "open" and "close". Changing those would break the link to the parameters defined in the Animator controller.

These are private const fields. Every use sits inside this class: the two animated methods and the property accessors. So the rename touches only this file. I'll still search the project for any reflection-based or string-based references to the old identifiers, though that's unlikely for private constants. Since nothing observable changes, there is no new behaviour for a test to check. A test only needs to confirm that opening, closing and toggling gray still hit the same animator parameters.